Several random-index picks still force their count arguments through explicit integer casts, even though the counts are meant to be plain integers. The casts are noise and hide which kind of random draw is meant. I want these counts passed straight through while keeping the same results.

Today the particle setup picks a start frame with Random.Range(0, (int)tilemapFrameCount), and only when bUsesTilemap and bTileMapRandomFrame are set and tilemapFrameCount is above zero. Otherwise it uses 0. The same cast pattern sits in the slot code, on the cascade symbol and the surprise-bonus frequency lookup, and on the pay-sound loop counters. I plan to drop the cast everywhere so each random call reads as a plain integer draw.

The danger is the overload. Random.Range with two ints has an exclusive upper bound. If tilemapFrameCount were a float, dropping the cast would switch to the float overload, which has an inclusive bound and returns a float, and p.tilemapCurrentFrame would likely stop compiling. So before removing each cast I still need to confirm that tilemapFrameCount and the other arguments are declared as int, or make them int in the same change. A test should check that a random start frame always falls between 0 and tilemapFrameCount minus one. It should also check that a zero count, or the random-frame flag being off, still gives frame 0.